The message contract classes build their field definitions with unsigned field-ID literals, while the lookups that return them compare a signed fieldId (for example fieldId == 758674). Field IDs should be signed integers everywhere, so that each definition's ID matches the value it is looked up by. This must hold in every contract class, including the single-field lookups and getAllFields, so the code builds and stays consistent.

Today this class's field lookup checks fieldId against signed constants such as 758674 and 7720308. It then returns an Fdef for iopsLimit or volumeType whose ID is written as an unsigned literal. getAllFields repeats the same unsigned literals. The field definition's ID is probably meant to be a signed int, like the fieldId it is matched against. C# does not implicitly convert a uint constant to int, so the suffixed literals are probably what stands in the way of that. I want plain int literals throughout. I will not add casts at each call site or keep a uint overload, because then the two ID types would live on side by side.

Every ID in this class, and in the task, snapshot and AWS disk contracts that construct XmlManagedMsg.Fdef, sits well below int.MaxValue, so no value changes when I drop the suffix. The other contract classes need the same treatment, and any code that stores or compares Fdef IDs as uint still needs a look. A test should pin down two things. First, for volumeType and iopsLimit, the Fdef returned by the single-field lookup carries the same ID it was looked up by. Second, getAllFields returns definitions with identical IDs, flags and types.